Supplier import factories route sync configs by comparing `ResourceType` against bare integers such as 169 for Lind AB, and some only explain the number in a comment. These magic numbers are hard to read and can drift out of step with the named sync types. Routing should refer to the sync types by name and keep matching exactly the same configs.

Today the Lind AB factory's `AppliesTo` returns true only when `externalSyncConfig.ResourceType == 169`, with a trailing comment saying that means Lind AB. The Dahl, Onninen, Elkedjan, Ahlsell, Lundagrossisten, Beijer, Copiax, Bevego and Elektroskandia factories work the same way, each with its own literal. I'll compare against `(int)ExternalSyncType.ImportEdiLindab` and import `ZalsaLio.Core.Types.Enums`. I'm keeping the int comparison and casting the enum, rather than changing the type of `ResourceType`, so config storage and every other consumer stay as they are. The enum member has to equal 169 exactly or routing quietly breaks, and I still need to confirm that in the enum.

The sibling factories get the same treatment in the same pass. Some of their members are spelled oddly, such as `ImportEdiElkjedjan` and `ImportEdiLundagrossiten`, but I use the names as they are. A test should pin down that a config with ResourceType 169 maps to the Lind AB factory and that neighbouring values such as 148 do not.